When a second FDController runs Awake, for example because a scene that contains one is loaded again, it takes over as the singleton and the earlier one is never removed. Each copy also adds another sceneLoaded handler, so Resources.UnloadUnusedAssets runs several times per scene load. Only one controller should ever exist, and it should be the first one.

Right now Awake unconditionally assigns _instance = this and calls DontDestroyOnLoad. That means the last FDController to wake wins, while older ones stay alive and persist across scene loads. Each of them also registers its own lambda on SceneManager.sceneLoaded and never removes it. So every extra copy adds one more UnloadUnusedAssets call on each scene load, plus a duplicate controller object.

I'll go with the usual "first wins" pattern. If _instance is already set and isn't this, destroy the new gameObject and return early, before DontDestroyOnLoad and before the subscription. I prefer this to letting the newest replace the old one, because the persistent instance may already hold state. Destroying the whole gameObject assumes nothing else important sits on that object, which I should probably confirm. The comments need updating to say that only the kept instance subscribes. A test should load a scene containing a second FDController twice and check that Instance stays the original, the duplicate is gone, and UnloadUnusedAssets fires once per load.